Code in the DraroNia.PC namespace refers to types by fully qualified names, such as DraroNia.Portable.Log.Logger, System.IO.StreamReader and System.Threading.Thread. These long forms clutter the files and hide what the code does. I want them written by their short names so the code is easier to read, with no change in behaviour.

Today this file subscribes Logger_Logging and Logger_UserLogging through the full DraroNia.Portable.Log.Logger path. It builds a StreamReader as System.IO.StreamReader and pauses with System.Threading.Thread.Sleep(10). Other files in the namespace call Logger.D, Logger.I and Logger.E the same fully qualified way. The short names are only enough if the matching using directives are present at the top of each file. The file already calls File.Open and FileMode without a prefix, which suggests System.IO is imported, but I still need to check that System.Threading and DraroNia.Portable.Log are imported and add them where they are missing.

I am not adding an alias, because Logger probably resolves without ambiguity. I still need to make sure no other Logger or Thread type in scope makes the short name ambiguous, since that would stop the build. Nothing at runtime should change, so a clean build and the existing tests are the real check. No new test is needed.